The persistent objects' Update method creates an OleDbCommand for each insert, update or delete. It never disposes that command. The command only gets cleaned up when the garbage collector finalizes it. Under steady write traffic, undisposed OleDb commands pile up and hold native provider resources longer than they should. If validation or execution throws partway through, the command is leaked outright. The command should be released deterministically on every path, both success and exception, in each persistent object that follows this pattern. Save behaviour must stay exactly the same.

Update returns early when _dataRowState is Unchanged. Otherwise it builds a new OleDbCommand bound to the shared ActiveConnection and ActiveTransaction. For Added rows it calls ValidateField and InitInsertCommand. For Modified rows it calls ValidateField and InitUpdateCommand. For Deleted rows it calls InitDeleteCommand. It then runs ExecuteNonQuery. For Added rows it reuses the same command with "SELECT @@IDENTITY;" through ExecuteScalarAsString and stores the result in _transactionTypeLinkID. Nothing ever calls Dispose on the command. ValidateField can throw, and so can ExecuteNonQuery, so the exception path leaks the command too. That is the cause.

I'll wrap the command in a using block instead of adding an explicit Dispose at the end, because an explicit Dispose at the end would not cover the throw paths. A try/finally would do the same thing but is noisier. The whole body has to stay inside the block, including the identity read. That read reuses cmd on purpose so it runs on the same connection and transaction as the INSERT, and disposing before it would break that. I won't switch to a fresh command for the SELECT, since the comments rely on the reuse. The connection and transaction belong to _serverConnection. Disposing the command should leave them alone, which is what we want here. Only the command's own resources go.

Edge cases: the Unchanged early return happens before the command exists, so it is unaffected. The state reset after the block stays outside the using, so it still runs only when the save succeeds. If ValidateField throws, the command is now disposed and the row state is untouched, as before. The fall-through with empty CommandText for any other state keeps its current behaviour. The rest of the change is re-indentation.

The same pattern appears in the other persistent objects, such as the report group, pending lodgement split and franchise classes, and they get the identical wrap. Other generated objects probably share it and still need a sweep. Tests should pin down three things. First, an Added row still ends up with its identity key, and the getter still converts it with Convert.ToInt32. Second, Modified and Deleted rows still write inside the active transaction, so a rollback undoes them. Third, a validation failure still throws before any SQL is sent, and it leaves the row state unchanged.